When the scene has no object carrying one of the ad-network tags, the matching ad manager field in Ui_Manager stays null. The rewarded-video and interstitial code then calls methods on it anyway. This throws a NullReferenceException when a player asks for a rewarded video or reaches game over. Builds or test scenes that leave out Chartboost, Unity Ads or AdMob should keep working. A missing network should just count as having no ad available, and the other networks should still be tried as before. The multiplayer UI manager should behave the same way.

In Awake, the ad and store managers are looked up by tag, and a field is left null when no tagged object exists. The comment there admits that the ad logic calls these fields without checks. The rewarded path tries chartboost_Manager.HasRewardedVideo first and then unityAds_Manager.HasRewardedVideo. The availability check stores both results in chartBoostHasRV and unityAdsHasRV. At game over, roundsCounter is incremented, and interstitials are cached or requested on chartboost_Manager and admob_Manager whenever HasInterstitial is false. After the delay, chartboostHas and admobHas are read. Each of these dereferences a field that can be null, so a scene missing even one network breaks the rewarded flow, the game-over flow, or both.

I could add a stub manager, or skip the whole ad block when any field is null. A stub means new types for an optional dependency. Skipping everything would stop a network that is present from serving ads. The cleaner fix is to put a null check in front of each call with a short-circuiting &&. A missing manager then reads as "has no video" or "has no interstitial". The existing fallbacks stay untouched: Chartboost before Unity Ads for rewarded video, and the Google-store rule that routes interstitials to AdMob. For the caching step, the check means a missing network simply gets no cache or request call.

Edge cases: if both rewarded managers are null, the flow should follow the same path as when neither has a video ready. That is the early branch where !chartBoostHasRV && !unityAdsHasRV. I also need to update the Awake comment so it no longer says the calls go unchecked. MPUi_Manager has the same pattern in its rewarded and interstitial methods and needs the same guards and comment change. Other places that use these managers, such as banners, probably need a look as well.

Tests should cover a scene with each ad tag removed in turn and then all of them removed. Requesting a rewarded video and reaching game over should not throw in any of those cases. A present network should still be used when another one is absent, for example Unity Ads serving the reward when Chartboost is missing.